The attachment extraction loop in the IMAP email reader checks each entity's type with `is` and then casts it again by hand. It also keeps a temporary local that is used only once. Tidy this so the loop reads cleanly, with no change in behaviour.

Today ExtractAttachments tests each attachment with `is MessagePart` or `is MimePart` and then casts it again into a local, msg or part. For a forwarded MessagePart it recurses into msg.Message, using a path built by CombinePathNullSafe. For a MimePart it opens part.Content and builds a TextXmlMap into a local xmlMap, which it adds straight away to FilesToEnumerateMutable. Both the second cast and the xmlMap local are redundant. I plan to use pattern matching, `is MessagePart messagePart` and `is MimePart part`, and to construct the TextXmlMap inline inside the Add call.

The order of the checks stays as it is, MessagePart first and then MimePart. The null-safe file name handling and the try block are untouched, so forwarded messages without a file name still keep the prefix. The TextXmlMap is still built inside the using block while the stream is open. In the enumerator class, GetEnumerator can return _list.GetEnumerator() directly instead of casting first. Existing extraction tests should pass unchanged, covering both nested messages and plain files.